The loader-selection code in CorePlugins.Loading has a misspelled local, `depencencyPlugins`. The misspelling makes the code harder to read and to search. It should be spelled correctly while the selection of plugin loaders stays exactly as it is. This is part of a wider naming cleanup across the plugin loading code.

The method returns LoaderLoader early when the type is LoaderLoaderType. Otherwise it builds a candidate set. If any dependency names a known loader plugin, the set is the loaders that satisfy those dependencies. If none does, it falls back to all of pluginLoaders. It then orders the candidates by SemVersion's SortOrderComparer, reverses them, and picks one. Later a reference comparison against pluginLoaders decides whether to add a GMPluginDependency for the chosen loader. The only problem is the typo in the local's name, which appears in three places.

I'll rename it to `dependencyPlugins` everywhere it is used. A rename is enough. Restructuring is out of scope here. The reference check `dependencyPlugins == pluginLoaders` has to keep comparing the same object, so I won't change how the variable is assigned. Behaviour stays the same, and the existing loader-selection tests should still pass without any new assertions.